The FFT routine is hard to read and review. Its angle uses a hand-typed decimal for pi. The bit-reversal step uses decimal masks that mix signed and unsigned casts, so it is not obvious that each line pairs complementary bit masks. Please make this code state its intent plainly, and keep the transform's numeric output and element ordering exactly as they are now.

The angle starts from 3.1415926535897931 divided by length. That literal is the double nearest to pi, so Math.PI gives the same value and states the intent. The bit-reversal loop swaps adjacent groups of 1, 2, 4 and 8 bits, then swaps the 16-bit halves and shifts right by 32 - bits. Each swap pairs an unsigned hex mask, such as 0xAAAAAAAA, with a decimal partner such as 1431655765 or 858993459. The partner path casts reversed to int, masks and shifts as int, then casts back to uint. Those decimals are just 0x55555555, 0x33333333, 0x0F0F0F0F and 0x00FF00FF, so a reader has to convert them to see that each pair is complementary.

I will write both masks of each pair as hex and keep the whole expression in uint. That removes the casts and makes the symmetry visible. In an unchecked context the int round-trip gives the same bits as pure uint arithmetic. If the project builds with overflow checking, those casts would probably throw on large indices, so dropping them can only help. The 16-bit half swap, the final shift and the swap-once condition (reversed > index) stay as they are. A test should fix the bit-reversal permutation for a few sizes, and check that FFT output for known inputs matches the current results bit for bit.